The view models check user rights by passing bare numeric codes such as 63003 to Sessao.Current.PermiteAcesso. The codes are hard to read, easy to mistype and scattered across many screens. Each check should state which right it means by name, and every screen should draw from one shared definition of the codes.

Today the GrupoDespesa_ViewModel constructor sets NivelCadastrar, NivelAlterar and NivelExcluir by calling PermiteAcesso with the literals 63003, 63004 and 63005. Nothing tells a reader which right those numbers stand for. The same pattern repeats in Despesa, Obra, Empresa, CrmTipo, Indicacao, UnidadeMedida, TabelaCfop, the SPED tables and ConhecimentoTransporte. I would rather define the codes once as named members next to the access-level business logic in NivelAcessoBll, and have each view model refer to them by name. Defining a private constant in each class would keep the codes scattered, so I won't do that.

The main risk is a wrong mapping. Each named member must carry exactly the value it replaces, so the right a user holds behaves as before. Orderings that are not strictly sequential need care, such as Empresa's Visualizar at 20002 with Alterar at 20001, or ConhecimentoTransporte's Excluir at 44004. A test should check each member's value against the old literal.